Views can only declare the devices they support by raw numbers or model identities. The drive homepages name the family by device type, and some views name it by drive family, and neither form compiles today. The shared dashboard's view finder also cannot match a view to a drive's family and product, so a drive may not get its dashboard. Views should accept these family names, and the finder should choose the view for the drive's family and product.

Today SupportedDeviceAttribute exposes Family and Products. It can be built from an int family with int products, or from ModelIdentity values. C# does not convert an enum to int implicitly, so SupportedDevice(DeviceType.Drive, ...) on the GT8 ProjectHomepage fails to compile, and so does a drive-family name. I want overloads that cast the enum and chain to the int constructor, rather than making every view cast by hand. That works only because the values line up: DeviceType.Drive/Gt8 is 0, the GT8 family, and Helium is 2. I'll document that pairing on the constructor. For the family-name form I'll add a small enum whose value is Products.GT8Family (0). As far as I can tell, the ViewCreator in SharedDashboard reads metadata named SupportedFamilyId and SupportedProductIds. MEF names metadata after the attribute's properties, so Family and Products never reach it. I'll add the two properties as aliases and keep the old names for existing readers.

When a view carries several SupportedDevice attributes, MEF should collect them into int[] and int[][]. A family-only attribute gives an empty product array, which the finder probably treats as "the whole family"; that still needs a look. The test should build a drive of family 5, product 1 and run the Project activity. It should check that ProductView is chosen and opened on that drive. OtherProductView lists only products 2 and 3, and OtherActivityView is exported only for QDT, so neither should be picked.